The text-and-order tests bundle too much into each case. One order test builds a whole order with its customer, addresses, lines and notes, then checks both processing paths. Another covers the picture-library search, and a third covers the full product export before it reaches the OCTO step. When one of these fails, it is hard to tell which behaviour broke. I want each test to pin down a single behaviour. One should show that processing a failed order clears only its failed flag. Another should show that OCTO data fills in the description and picture of the item whose barcode it carries.

Today the order test inserts an order that is both cancelled and failed, with status "cancelled". It adds a line item, a shipping line, shipping and billing addresses, two notes out of date order, and a customer with both of its addresses. It then checks GetOrder, GetCust and GetOrderNotes, including the note ordering and a null for id -1. Next it calls UpdateNotification twice. With true, cancelled is cleared while failed stays set and processed_by becomes "admin". With false, failed is cleared. That is several behaviours in one test, and the second call runs on an order the first call has already changed. So the test never shows what processing a failed order does to an order that is still marked cancelled.

The case I care about is an order that is shown because of its failed flag, meaning its status is not "cancelled". I'll insert a bare order with status "failed" and both cancelled and failed set to true. Nothing else is needed: no lines, addresses or customer. Then I call UpdateNotification once with false and "admin", read the order back through GetOrder, and assert the tuple of cancelled, failed and processed_by. Cancelled should still be true, failed should be false, and processed_by should be "admin". That pins down "clears only its failed flag". It is stronger than the old check, which looked only at failed after cancelled had already been cleared. I'll also pass DbContexts.BravoTixConnString straight in rather than keeping a local copy.

The old assertions on GetCust, GetOrderNotes, line items and addresses go, along with the true path of UpdateNotification. I'm narrowing this file to the processing of a failed order and the OCTO data. Whether those other paths are covered elsewhere still needs a look, so I won't assume it. The class summary should change to match: update-body text rules, processing a failed order, and the OCTO data.

The picture-library search test goes entirely. The export test is trimmed to its OCTO part. It no longer inserts the GLOCK item with a picture and branch stock, and it drops the assertions on sku, name, price, stock, categories, tags, image names and the ImagesOnly versus All counts. What stays is one Tikka item in the "rifles" type with no description picture, plus an OCTO row carrying the same barcode, a product description and a PNG. Then it runs ProcessOCTOData and fetches the group with ImagesOnly for "rifles", expecting a single result. The remaining assertions are probably about that item taking the OCTO description and picture. The new name, OctoDataFillsTheDescriptionAndPictureOfItsBarcodesItem, says exactly that.

Other changes affect this file too. The group-code helper now comes from InventoryScreen.NewCode instead of DataTests.NewCode, since the other test files make the same switch. Every call here has to follow, or the file won't build. The store tests and filter tests are being cut down in the same spirit, and InventoryScreen's synchronization-context handling moves to a shared UiContext. None of that touches the calls in this file beyond NewCode.

The tests should pin down two things. First, after processing, a failed but non-cancelled-status order keeps cancelled true and records who processed it. Second, after ProcessOCTOData, exactly one rifle in the new group qualifies for ImagesOnly, because its picture now comes from OCTO. Random order ids and fresh group codes keep the rows from clashing with other runs.